Shared helpers such as logging, text formatting for printed reports and the running-application flags sit in a class named Util inside a namespace also named Util. Every caller has to write the doubled Util.Util.GerarLog or Util.Util.SubstringEx and carry using directives for the Util namespaces. This is noisy and easy to get wrong. We want these helpers reachable as plain Util.X from any code under Melnorel.RenlaZa, and the doubled qualifier and those namespace imports gone from the business layer. Behaviour must stay exactly the same: identical log lines, identical report layout, identical discount rules.

Today this business file reaches the shared helpers through the doubled path Util.Util. Examples are Util.Util.IsNullOrEmpty in the subtotal-discount grant and cancel checks, Util.Util.GerarLog in the stock-balance lookup, and Util.Util.SubstringEx and Util.Util.CentralizarTexto in the per-shift report. The file also imports Melnorel.RenlaZa.Util, Melnorel.RenlaZa.Util.PreferenciaUsuario and Melnorel.RenlaZa.Util.GeradorMovimentacaoDiaria. The helper class is being reshaped into a public static partial class Util that sits directly in the Melnorel.RenlaZa namespace. It keeps the same members: GerarLog with and without a TiposLogComunicacao, the ExecutandoAplicativo flags, the folder properties and so on.

The cause of the noise is the type name repeating its namespace. Once Util is a class in Melnorel.RenlaZa, a namespace Melnorel.RenlaZa.Util can't coexist with it, because a type and a namespace can't share the same full name. So the using directives for Melnorel.RenlaZa.Util and its sub-namespaces have to go from every file that has them. Leaving them in would fail to compile. That is why the three using lines come out here. For PreferenciaUsuario and GeradorMovimentacaoDiaria, I still need to check where the types this file used from them now live. They were probably folded under the new class or are no longer referenced here. If the build reports an unresolved type, that is the place to look.

I could keep the old namespace and add a using alias, or a using static, in each file. That would hide the duplication locally but leave the odd shape in place, and every new file would repeat the workaround. Because this file's code sits in Melnorel.RenlaZa.Business, the name Util resolves to Melnorel.RenlaZa.Util through the enclosing namespace without any import. So Util.X is the natural call form and needs no extra ceremony. Making the class partial lets the helpers be split across several files without callers noticing.

The edge cases are about name resolution, not behaviour. If anything closer in scope is also called Util, it would shadow the new class and turn these calls into errors or wrong bindings. That could be a nested type, a member of the enclosing class, or a namespace Melnorel.RenlaZa.Business.Util. I'll watch for that in the build. None of the imported System or WPF namespaces here should contribute a Util. The logic itself must not move. The discount checks still block whenever Pagamentos is not empty. The stock log still prints the balance and the stock location, or "NULL". The report still cuts descriptions with SubstringEx and pads them, centres the shift headers, and adds the total column only when turnos.Count > 1.

The same mechanical edit is needed across the rest of the business layer. The pre-bill/RFID code and the QR Beltaro integration already follow this pattern, dropping the Util import and switching Util.Util.GerarLog, GetExceptionDetails and ExecutandoAplicativoPDV to the single form. Any remaining project that still writes Util.Util or imports the old namespace will break until it is updated. So I'll search the whole solution rather than trust a file list.

For tests, compilation is the main guard, since every wrong reference is a build error. Beyond that, I want a check that the per-shift quantity report produces byte-identical output for a fixture with one, two, three and more than three shifts. That covers the header with the trailing asterisk and the total column. I also want one confirming that granting or cancelling the subtotal discount is still refused while a payment exists. A smoke test that GerarLog still writes to the daily file under the Logs folder would confirm that logging was not disturbed.